The DomainObjects project does not compile because the device firmware updater base cannot be built. Its references to the processor protocol enums, such as the update-device-firmware error type and the firmware-upgrade-mode state used when leaving upgrade mode, do not resolve as written. The local that holds a device's family in the progress-reporting path is also declared with a type that does not match the property it reads. I want this code to build without any change in behaviour, so that firmware updates of links and devices can be compiled and tested again.

Today the updater base refers to the protocol types by a partial path that starts at ProcessorProtocolActions. This happens in the bad-response handling when entering upgrade mode, in ExitDeviceFirmwareUpgradeMode, and in UpdateProgressInfo, both in its parameter and in the NoError comparison. ProcessorProtocolActions is a namespace under Belridor.Gulliver.Infrastructure.CommunicationFramework.Action, with EventType and CommandType beneath it. A partial path like that only resolves if the enclosing Action namespace is imported and nothing else named ProcessorProtocolActions is nearer in scope. Here it probably fails on one of those counts, and that is what breaks the build. In UpdateProgressInfo the local is declared as DeviceFamilyType, but the property DeviceInfo.DeviceFamilyType yields a DeviceFamily. The declared type and the property's type differ, so the declaration does not type-check.

One fix would be a using for the Action namespace, or for EventType and CommandType directly. I won't do that. Importing a whole protocol namespace into this file risks new ambiguities with names the file already uses, and companion code elsewhere already has to alias OccupancyStatus for the same kind of reason. So I spell out Belridor.Gulliver.Infrastructure.CommunicationFramework.Action.ProcessorProtocolActions at each use. It is verbose, but the fix stays exactly at the failing references and can't change what any other name in the file binds to. The new partial that holds the base EnterDeviceFirmwareUpgradeMode takes the other route and imports the CommandType namespace. That works there because the file is small and has nothing to collide with.

For the local I use DeviceFamily, the type the property actually returns. The variable is assigned inside the branch and, as far as the method body goes, not used afterwards. So the fix only has to make the declaration agree with the property; no behaviour hangs on it. Whether the local should exist at all is another question, and I'll leave that alone so that logic stays out of a build fix.

Behaviour has to stay exactly as it is. The bad-response path still only interprets error codes when bre.EnumType is the update-device-firmware error enum. UpdateAlreadyStarted still maps to UpdateAlreadyStartedOnLink. DatabaseDownloadingProgress still maps to DatabaseDownloadingProgressOnLink and logs the link id. Any other bad response leaves the status at SetUpgradeModeFailed. Exit is still the state sent by ExitDeviceFirmwareUpgradeMode. The typeof comparison is the one subtle spot: after qualification it has to name the same enum type the protocol layer stamps on BadResponseException, or these branches would quietly stop matching. I'll check that it is that single enum and not a same-named type elsewhere.

The same unresolved prefix shows up in sibling code too: the S7-reported-block-locked comparison in the firmware update logger, the DeviceNotInDataBaseInfo loop, and the unqualified FirmwareUpgradeModeState in the serial-number updater's override. They need the same treatment, and I'll search the rest of the project for other bare ProcessorProtocolActions prefixes.

First of all, a test must confirm the project builds. Past that, it should pin down the error mapping. A BadResponseException carrying the update error enum with UpdateAlreadyStarted must yield UpdateAlreadyStartedOnLink. DatabaseDownloadingProgress must yield DatabaseDownloadingProgressOnLink. A response with a different enum type must leave SetUpgradeModeFailed. The test should also check that exiting upgrade mode issues the Exit state. Finally, UpdateProgressInfo with NoError and a set bitmap bit must still produce a QSDeviceFirmwareUpdateProgressInfo for that device.